Switching the peak filter between height-based and area-based settings loses the "least peaks found" choice. After the swap, that setting follows whatever was stored from the previous mode, not what the user has currently selected. Toggling height or area should leave the user's current least-peaks-found selection exactly as it is.

Today, in both the height and area handlers, PeakFilter is rebuilt entirely from LastPeakFilter with the opposite mode's flags masked out. The other mask covers the height bits (AbsolutePeakHeight, RelativePeakHeight) or the area bits (AbsolutePeakArea, RelativePeakArea). `temp`, the pre-swap PeakFilter, is then stored into LastPeakFilter so a later click can restore it. The LeastPeaksFound bit is not tied to height or area, but it rides along with LastPeakFilter. So if the user turned it on or off since the last swap, the swap undoes that choice.

I'll keep the restore-from-last approach and treat LeastPeaksFound as "current wins". In each handler I also clear that bit from LastPeakFilter, then OR in `temp & LeastPeaksFound`. Taking it from the current value is simpler than keeping it out of LastPeakFilter altogether, and it leaves the stored history unchanged. Other flags that aren't tied to height or area may have the same problem and still need a look. Tests should cover the case where the bit is set in the current filter but not in the last one, and the reverse, after both a height and an area swap.